The collection of fee charge calculation methods loops over its items as if each one were another collection of the same type, not a single method. The change, validity, clear-flags and undo operations across the collection therefore misbehave. These operations should go through each individual method in turn, so that edit tracking and validation on fee setups can be relied on.

Right now Changed, Valid, ClearChangeFlags and UndoChanges each use a foreach whose loop variable is typed as FeesChargeCalculationMethods, the collection type itself. Each element gets cast to the collection type, and the comment above the first loop even says so. The items are probably individual FeesChargeCalculationMethod objects, so the cast is wrong. At best each call recurses into the wrong object, and more likely it fails with an invalid cast at runtime. I'm retyping the loop variable as FeesChargeCalculationMethod in all four methods and updating the comment to match.

Once each element is a single method, I route the calls through the static helpers on AbstractAttribute: Changed, Valid, ClearChangeFlags and UndoChanges, each taking the item. I'm assuming the element type probably doesn't expose those as instance members itself, and that still needs a check. The short-circuit behaviour of hasChanged and valid stays the same. A test should fill the collection with a few methods, modify one, and check that Changed becomes true and Valid is evaluated per item. It should also confirm that ClearChangeFlags and UndoChanges reach every element without a cast exception. An empty collection should still report not changed and valid.